The Kura editor's view model repeats, almost line for line, the same logic as the brewery and hard seltzer maker editors. That logic covers setup, tracking the producer list, the duplicate-name check, Twitter handle normalisation, audit stamping, posting to the dashboard and announcing the save. Any fix or tweak to that flow has to be made three times and can drift between them. I want all three editors to share one implementation. Kura should keep working exactly as it does now, with the same bindings, messages, save route and user-facing warning.

Today KuraViewModel does everything itself. Its constructor configures log4net from "ZalroDex.Operation.exe.log4net", turns on IsAdminMode on the dashboard service, registers with the mediator and grabs the CurrentLocalState. It listens on "selectbeverageproducerSake" to load a Kura and enable saving, and on "selectbeverageproducerlist" to keep the producer list. SaveKura bails if no list has arrived. For a new Kura (empty Id) whose name is not blank, it refuses a case-insensitive, trimmed match against existing ProducerName values and shows "A Kura with that name already exists". Otherwise, when the name is not blank, it clears CanSave, prefixes "@" to a Twitter name that lacks it, trims the name, and stamps UpdatedBy, UpdatedById and DateUpdated. It then posts to the "Kura" route, raises a change for Kura and sends "updatebeverageproducer". BreweryViewModel and HardSeltzerMakerViewModel contain the same body with only the type, name property, route and wording swapped.

The need is plain duplication, so the fix is to move the whole flow into a generic base, ProducerEditorViewModel<TProducer> constrained to BeverageProducer, and have the three editors derive from it. I'm making it a generic base class rather than a helper the editors call into. The duplicated parts are fields, the constructor wiring and a mediator sink, not just the save routine. A helper would still leave each class holding its own CanSave, producer list and registration.

Only two things vary per editor, and the base can't reach either through BeverageProducer. The first is the type-specific name property (KuraName here). The second is the strings. The subclass therefore overrides an abstract Name with a getter and setter, so the base can both read the name for the check and write back the trimmed value. The constructor takes two strings. One is the property name, which also serves as the save route. The other is a caption for messages. For Kura both are "Kura". They have to stay separate because the hard seltzer editor needs "HardSeltzerMaker" as the route and "Hard Seltzer Maker" as the caption.

The public surface of KuraViewModel has to stay intact for the XAML. SaveKuraCommand remains and now wraps the base's Save. Kura remains as a pass-through to Edited. Since the base knows the property name, its setter can probably raise the change under "Kura", so existing bindings keep refreshing. CanSave moves into the base under the same name. GotoKura keeps its own "selectbeverageproducerSake" sink and just calls Edit, since each editor listens on a different message. The list sink moves into the base, and I need to check the mediator still finds a sink declared on a base class when the subclass registers. SaveKura as a public method goes away, so any other caller needs a look. The now-unused usings are dropped, and the local Log stays as it is.

For edge cases, the Name override dereferences Kura, so it must only be reached once a producer has been selected, the same as the old save. The duplicate check should still apply only to new records and still skip producers with a null name. Existing records with a taken name must still save.

Tests should pin down the following. With no list yet, nothing is posted. A new Kura whose name matches an existing producer in different case or with surrounding spaces is blocked with the Kura caption. An existing Kura with a matching name is not blocked. A Twitter name without "@" gains one and one with it is untouched. The saved name is trimmed and the audit fields are filled. The post goes to "Kura". "updatebeverageproducer" carries the Kura. CanSave is true after selection and false after a save.